In the image-reconstruction window, changing the number of projections and then pressing one of the step buttons (fan-to-parallel, projection correction, filtering, weighted or filtered back-projection) before pressing 作成 can read past the end of the projection data. Running back-projection also leaves the form's detector width changed, so later steps misbehave. Repeated runs also leak GDI resources from temporary bitmaps and the noise dialog. I want these buttons to do nothing until the projections match the current settings, the width to survive back-projection, and the leaks gone.

Every processing step here reads prj as pa rows of px samples. When the user changes the projection count, pa probably follows the control right away, but prj is only rebuilt when 作成 runs. So buttonFanPara_Click, buttonFBP_Click, buttonCorrectProjection_Click, buttonFiltering_Click and buttonWBP_Click can walk more rows than prj holds, and they will probably throw an index error. The matching check for all of them is whether prj.Length equals px*pa. If it does not, the button should just return and wait for 作成. A silent return fits how the 1D FFT button elsewhere already bails out when prj is null.

I check the length and not a "dirty" flag set from the numeric control. The length is what the loops actually depend on. It also catches any other path that changes px or pa without rebuilding prj, and it needs no extra state kept in sync. In buttonFBP_Click the check has to come before fr and fi are replaced with the zp-wide arrays. Otherwise a rejected click would still throw away the current filtered data.

BackProjection has a second problem. It assigns the field px to nx*zp so it can index the padded filtered rows, and it never sets it back. After it runs, the form believes the detector is zp times wider. That breaks later steps and would make the new guard reject every button until px is reset, because px*pa would no longer match prj.Length. The padded width is only needed inside that method, so I make it a local px that shadows the field, and I update the summary to say so. pa is still reread from numericUpDownProjection there, which is intended, since it must equal the number of filtered rows. Any helper that BackProjection calls and that reads the field px expecting the padded width still needs a look, but the indexing I know of is inline.

The leaks are simple. The Lena loader wraps Properties.Resources.lena_std in new Bitmap. The resource getter probably already returns a fresh Bitmap on each access, so the copy just doubles the allocation and neither copy is ever disposed. I use the resource object directly and dispose it once the red channel is copied into fr. Form390addnoise is shown modally and never disposed, so I dispose it right after ShowDialog returns. Its effect has already been written into form1.imf, and the reload of the working arrays reads from form1 and not from the dialog. In the scrolling sinogram drawing, a new Bitmap copy of pictureBoxDsp.Image is made for every row and never released. It can be disposed as soon as it has been drawn with the offset, before the new row is drawn.

The sibling forms get the same treatment, with guards on their FFT, filter and display buttons and the same disposals. Their back-projection also stops overwriting px, so the behaviour stays consistent across the windows.

A test should change the projection count without pressing 作成, press each guarded button, and check that nothing throws and the display is unchanged. Then it should press 作成 and confirm each step runs. After a filtered back-projection, px should still equal nx, and a second reconstruction should work without re-creating projections. Running many forward projections and Lena loads should not steadily raise the process's GDI handle count.